In the BaseLinker products form, the bulk-delete handler collects the links of products the service confirmed as deleted into a local list named `tmp`. That name says nothing about what the list holds, and the list drives which local links get cleared. Rename it so the delete flow reads clearly. The behaviour must stay exactly as it is.

When the user confirms with Yes, the handler creates a `ProductsCmd` and walks `_selectedProducts`. For each product it sends a delete request and deserializes the reply into `ResponseBase`. If the status is `Status.SUCCESS`, it adds an `Article_BaseLinkerBase` to the list, filled with `CategoryId` and `ProductId` among other fields. After the loop that list goes to `Article_BaseLinkerService().ClearArticle_BaseLinkerCommand`. The count it returns is compared with `_selectedProducts.Count`, and any mismatch adds `STR_MSG_ERROR_DELETE_COUNTER_MISMATCH` to `errorMessages`. The nearby comment already explains that only confirmed deletions are cleared locally. The name `tmp` works against that comment, so I'll call the list `deletedLinks`, which names what it holds.

This is a rename only. The variable is local to this block and I change all three places it is used: the declaration, the `Add` in the success branch, and the argument to the clear call. No other file refers to it. I leave the odd indentation and trailing whitespace alone so the change stays minimal. No new test is needed. Existing behaviour, including one summary error on a partial failure, must stay the same, and a successful build confirms that nothing else used the old name.